The spreadsheet export still calls the folder-selection dialog through the old GeneXus.Windows namespace. The runtime the programs are moving to no longer resolves it there, so this program, like its sibling exports, does not build and cannot ask where to save PRODUTOS.XLSX.

Right now, when the user confirms the export, the program calls GxSelDir on GeneXus.Windows.GxCommonDialogs. That call returns the chosen folder in AV25Diretorio and a code in GXt_int1, which is copied back into AV14Ret. The folder is then joined with the fixed name "\\PRODUTOS.XLSX". The dialog class now lives under GeneXus.Utils, so the fully qualified name no longer binds. I could add a using directive, but the call here is written fully qualified. Pointing it at GeneXus.Utils.GxCommonDialogs is the smallest edit and matches how the other export programs are being repointed.

The arguments stay the same: the out parameters, the empty initial folder, and the title "Diretório P/ Salvar Planilha". The long/int conversions around GXt_int1 also stay, so nothing else in the flow shifts. The file's using list probably still needs a look for directives that pull in Windows-only namespaces. A test should check that the program compiles. It should also check that picking a folder still produces that folder plus PRODUTOS.XLSX, and that the return code still reaches AV14Ret.